The scripted "drag" command misbehaves when the camera moves during the drag. Today each frame of a drag turns a map cell into a screen position using the camera as it is at that frame. If the game pans or scrolls the camera in response to the drag, later points shift, and the pointer no longer follows the path a real mouse would. A drag should move the pointer along screen points fixed when the drag starts, whatever the camera does afterwards. The "click" command should keep working as before.

Right now `MouseFrame` takes a button, map cell coordinates and a pressed flag. It looks up the `Tilemap`, projects the cell centre through `Camera.main.WorldToScreenPoint`, sets `Input.mousePosition`, holds the button and runs one `Engine.Frame()`. `Drag` calls `MouseFrame` once per step inside `Along`, so every step is projected only after the frames before it have run. If the game moves the camera while dragging, such as edge scrolling or dragging the map, the later cells land at different screen points. Relative to the screen, the pointer then jumps in a way no real mouse would. A real mouse moves in screen space and does not care about the camera.

I want to split the projection out of `MouseFrame`. A new `CellPoint(x, y)` returns the screen point of a cell under the current camera, and it keeps the "no map in this scene" error. `MouseFrame` then just takes a `Vector3` point. Since it no longer needs the tilemap it can be static. In `Drag` I first run `Along` to collect every cell's screen point into a list, with no frames in between, so all of them use the starting camera. Then I loop over the list, pressing on index 0 as the old `t == 0` check did. I could instead project once and add screen-space deltas, but rounding to cells along the line would then differ from what the per-cell projection gives today.

"click" only needs to wrap its coordinates in `CellPoint`, and its behaviour stays the same. If `Along` yields nothing, the list is empty and no frames run. A test should move the camera during a drag and check that the `Input.mousePosition` values match the projections taken before the first frame.